Tidy the view models so that single-use temporaries and redundant re-reads of nullable state go away, with no change in behaviour. Several methods put a value into a local that is used once on the next line, such as a suggested inventory number, a newly added coin's id or a view model about to be navigated to. The delete and PDF-export commands also pattern-match the coin id into a local and then ignore it, reading the nullable field again, one of them with a null-forgiving operator. This noise makes the code harder to read and review.

In the coin edit view model, load stores the result of SuggestInventoryNumberAsync in a local and then assigns it to InventoryNumber. Save stores the result of AddAsync in newId only to copy it into _coinId. NavigateToCollection resolves CollectionViewModel into a local and passes it straight to Navigate. None of these locals is read again, so each call can be inlined. In save, the existing comment about keeping the id for a later delete or PDF export stays, now above the assignment itself.

Delete and PDF export are a little more than cosmetic. Both guard with `_coinId is not { } id` and return early. After that guard they read the field again, once through `_coinId!.Value` and once through `_coinId.Value`. The pattern already binds a non-null id, so I use it. That removes the null-forgiving operator and ties the value used to the value checked. Since the field is not reassigned between the guard and the await in either method, this should not change behaviour, but it makes the intent explicit.

The same cleanup applies in other files. The dashboard's OpenCatalogue, the coin type detail's Back, and the catalogue's navigation to CoinTypeDetailViewModel each build a view model into a local just to navigate to it. ProvenanceViewModel has an `inv` local that only feeds the ProvenanceCoinItem constructor. I leave the evaluation order inside each expression as it is. Tests that cover save-then-delete and export on a new coin are what I would rely on. Where they exist, they should still show that after the first save, delete and export act on the id AddAsync returned.